Every modifier device hard-codes the literal 32 for the widths of the device name and comment. That number appears wherever the fields are read from the binary block, written back to it, and truncated when properties are parsed from text. Nothing connects these copies. If one of them drifts, a text-supplied value may not fit its binary field, or a block may be read with a different width than it was written with. The name and comment widths should each come from one shared definition so that all devices stay consistent. Existing files must still load unchanged.

Each modifier device class (terrace, rain, erosion slope, despike, dozer and others) handles the name and comment in three places. ReadBlock calls Binary.ReadString with a width of 32. WriteBlock calls Binary.WriteString with 32. The text parser cuts incoming values with Stringx.Left to 32. Several comments restate the number, for example "Truncated to the same 32-character width used by the binary block." The numbers only agree because they were typed the same way in every place. The block sizes passed to WriteDataBlockStartFields, such as 144 or 1136, assume those widths too.

I am replacing each literal with DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH, depending on the field. I keep the two constants separate even though both are 32, so the name and comment widths can be read and changed on their own. I want them defined once, probably on BModifierDevice, which every device inherits. Per-class constants would just bring back the drift. The values have to stay 32, because changing them would shift every later field and break existing saved blocks. For the same reason I am leaving the hard-coded block sizes and other field widths alone. The comments that mention "32 characters" may become stale later, and they deserve a look, but one is already wrong: the erosion slope parser's comment lists widths of 32, 256 and 64 characters, yet it cuts both fields to 32.

The same pattern almost certainly exists in device files I haven't opened yet, so I need to search the whole project for ReadString, WriteString and Left calls that use 32 on these two fields. One test should write a device block and read it back, checking that the name and comment survive and that every later field keeps its offset. Another should feed the text parser an over-long name and comment and check that each comes out cut to exactly its constant's length.